Several scripts that spawn UI and slot objects from prefabs add an `as GameObject` cast to the result of `Instantiate`, even though the result is already a `GameObject`. These casts clutter the code, trigger redundant-cast warnings, and can hide a type mismatch by quietly returning null. The spawning code should read cleanly and stay type-checked at compile time, with no change in behaviour.

In DynamicScrollableGripSpin, the single-line slot object and every spin game item are created with `Instantiate(prefab, Vector3.zero, Quaternion.identity) as GameObject`. The prefab references there, `SingleLineSlotPrefab` and `item`, are probably declared as `GameObject`. If so, Unity's generic `Instantiate<T>` overload already returns a `GameObject`, and the `as` cast does nothing. It is worse than noise: if a prefab field were ever retyped, `as` would yield null and the next line, `transform.SetParent(grid.transform)`, would fail at runtime with a null reference instead of at compile time. Dropping the cast and assigning the result directly keeps the return type checked by the compiler.

I prefer this to swapping `as` for a hard cast, which would still be redundant. Keeping the non-generic `Object` overload would also mean keeping a cast somewhere. Before removing each cast I need to confirm the prefab variable's declared type, since only `GameObject` (or a type that converts to it) lets the plain assignment compile. The same pattern appears elsewhere, for example `SetItemIndication` in GameOperations with `highlightBoxPrefab`, so I want to clear every instance across the project in one pass. Nothing at runtime should change: the parenting, the `autoLocalScale`, the `localPosition` setup and the `_DynamicGridData` assignment all stay as they are. The check is that the project compiles cleanly and that the spin grid still fills with one slot item plus one entry per `_spinData` element.